Friend lists from Odnoklassniki break down at the edges. A player with more than a hundred friends sends all friend ids in one profile request instead of the portions of at most 100 that other profile lookups use. The friends' big picture doesn't come through as a usable link. A player with no friends gets no friends event at all, so the game waits forever for a list that never comes. Large friend lists should load in full with each friend's big picture, and an empty friend list should still produce an answer, empty.

Today DoRequestFriends turns the returned friend ids into a string array and hands all of them to OK.GetInfo in a single call. That skips the portioning into at most 100 ids that DoRequestProfiles already does. The profile fields request pic_3 next to pic_1 and pic128x128. The friends' photo_big should come out as an http link, so I probably need pic_2 in PROFILE_FIELDS, not pic_3. I still need to check how the OK user info maps onto photo_big. There are two empty-input gaps. DoRequestProfiles does nothing with null or empty ids, so its callback never runs. ProcessProfilesResponce also refuses to dispatch when users is empty, so FriendsEvent listeners hear nothing.

Rather than copy the portioning into DoRequestFriends, I route friends through DoRequestProfiles with OnFriendsProfiles as the callback. That way there is one place that splits requests into 100-id portions. For empty input, DoRequestProfiles calls the callback at once with an empty OKUserInfo array when a callback is given. ProcessProfilesResponce then dispatches whenever users is not null, which sends an empty list for an empty result. A null result still dispatches nothing and still does not start queued profile requests. I am not changing that here. Other callers of DoRequestProfiles, such as the queued profile requests, now also get an immediate empty callback. I should check that they cope with an empty array and that the queue still advances correctly.

A test should set up 101 friends and request friends. It should then request again with no friends, and assert that exactly two FriendsEvent lists arrive, of 101 and 0 entries. It should also check that every friend in the first list has a photo_big starting with "http://". That pins the portioning, the big picture field and the empty answer together.